The log viewer's "save log" button writes the displayed day's log to a text file, but under Mono the Chinese text comes out as ASCII, so the saved file no longer matches what the operator saw. Log lines routinely carry Chinese, so the saved copy must keep it. The test for the 5303 step and the month's log files should cover this path: the log should be saved through the save dialog and read back with its Chinese intact. The export-detail test also drives the save dialog with its own reflection code, and should use the same dialog handling.

Today the test in the 5303 area writes an ASCII-only marker with Utils.Utils.WriteLog, opens the log form, picks today's file in the list, double-clicks it, and checks that the marker appears in rtLog. It never presses the save button. The handler behind that button, btnSaveLog_Click, proposes a file name ending in "_日志.txt" and calls rtLog.SaveFile with RichTextBoxStreamType.PlainText. On Windows that writes in the system code page. Under Mono it writes ASCII, so every Chinese character is lost. The current test cannot notice this, because its marker is plain ASCII and nothing is saved.

The fix in the form is to write rtLog.Text with File.WriteAllText using Encoding.Default, which matches what Windows does. The test then has to prove it. I'm putting Chinese into the marker ("ybquery 日志" plus a Guid), so the display check already covers non-ASCII. After the display check, I invoke btnSaveLog_Click through Modal.Run, type a temp path ending in "_日志.txt" into the dialog, read that file back, and assert that the marker is in it. The Chinese in the path also checks that the file name survives. I call the handler directly rather than going through the tab, because Mono is slow to lay out the day's log. I delete the file at the end. The test reads the file back with File.ReadAllText, so I still need to check that this read decodes what Encoding.Default wrote on the platform the tests run on. If the two disagree, the assertion fails for the wrong reason.

HostScreenTests already has a helper that plays the operator in the file dialog: it types the path and presses 打开. The same helper should serve the save dialog, so I'm making it internal and noting in its summary that it presses 打开 or 保存. The export-detail test in this file has its own copy of that logic. It reaches through the window's "owner" field, sets the private fileNameComboBox, and calls OnClickOpenSaveButton by reflection. I'm replacing that copy with a call to the shared helper, which keeps a single place that knows Mono's dialog internals. The existing FileInfo length check stays as it is.

I'm choosing not to write a separate test just for saving, because this test already sets up the hospital stay and the day's log. I'm also not checking the exact bytes on disk, since the code page differs between platforms. The round trip through the file and back to the marker is what matters to the operator.

The test should pin down three things: the Chinese marker shows up in rtLog, the saved file contains the same marker after the save path runs, and the temp file is removed afterwards.